When a centring scroll list is set to vertical, jumping to an item by index does not leave that row in the middle of the visible area. Going to an index should put the chosen row's centre at the viewport's vertical centre, as it does for horizontal lists.

GUIScrollRectCenter has a dirType that can be set to GUIScrollRect.DirectionType.Vertical. Callers run UpdateChildPos to gather the child positions and then GoToIndex to jump. The horizontal path probably works, but the vertical offset ends up wrong. The likely causes are an x/y mix-up, an inverted sign (rows run downward, so their local y values are negative), or the pivot at the top edge not being taken into account. I still need to read the vertical branch to find which it is. Other files change alongside this, so I'll keep the fix inside the centring component.

The test should build the same kind of scroll the snap test uses: a VerticalLayoutGroup with its pivot at (0.5, 1) and rows placed at -50 - i*120. Each row gets a LayoutElement with a preferred height of 100. The test calls UpdateChildPos and then GoToIndex(1). It then checks that row 1's world position, converted into the scroll's local space, has a y of -150 to three decimal places. That is half the 300 height, which is the centre under a top pivot.